Three pieces of game logic misbehave. When a Money booster is active, a collected treatment should pay the soft-currency reward scaled by the doctor's Skill and then raised by the booster's MoneyBoostImpact. Pressing btn_ReloadBreak in the doctors dialog should tick, exactly once, the Recovery of each doctor who is in the break room. Two timed game processes due in the same second, such as two production-slot rents started together, must both fire. Players currently lose boosted income, see stale recovery timers, or have a rent ultimatum silently dropped.

The three checks touch the treatment payout, the break-room reload in DoctorsDialog, and the timed-process check in GameController. None of them has a test today. Before I change production code, I want each expected outcome fixed as an assertion.

For the payout, the expected amount is fixed: the soft-currency entry of data.TreatmentRewards, times the doctor's Skill attribute, times one plus MoneyBoostImpact, rounded with Mathf.Round and added to the player's balance before collection. My guess is that the payout path in Patient either skips the booster or applies it to the unscaled reward. So the test compares against that exact product, not just "more than before". I drive it through the private OnCollectableProcessCollected handler with a Treatment, because building a real patient needs engine content. After paying, the patient leaves its room, and that room's object is not built here, so the invoke sits inside Record.Exception and only the balance is asserted. The booster is added to BoosterController and removed in a finally block so it cannot leak into other tests.

For the break room, I need a HospitalDataRoom with id "break" that holds a doctor. I also need a HospitalRoom whose Data is set by reflection, and a Doctor NPC whose current room is that room and which is registered with NPCController, because the reload handler probably finds doctors through the controller. The doctor's Recovery is started and a counter is hooked to Refreshed. Calling OnReloadBreak must raise Refreshed exactly once. Asserting exactly one matters: a fix that ticks the recovery once per room listener, or once through the dialog and again through the room, would pass a weaker "at least once" check but would drain recovery time too fast.

For the timers, I suspect GameController stores pending processes in a structure keyed by due time. If so, a second AddGameProcess for the same DateTime either replaces the first or fails. The test registers two callbacks with one identical DateTime one second in the past, calls OnCheckGameProcesses with 0f, and expects both callbacks to have run. A due time in the past keeps the test free of waiting. Sharing one DateTime value, rather than two close ones, is the case that actually collides.

I am choosing reflection into private handlers over simulating clicks or frames because the prefabs, art and room objects are engine content that the test environment does not provide. The other test files follow the same pattern for Patient, NPC data fields and HospitalRoom.Data. Adding public test hooks to production classes just for this would widen their surface with no gameplay reason.

Beyond these tests, the production fixes belong in the patient payout, the DoctorsDialog reload handler and GameController's process bookkeeping. Neighbouring test files cover related behaviour: the AutoPin and Time boosters on activity pins, a room's process being ticked once per game tick, the tutorial refreshing processes in shuffled order, and reloading a doctor whose recovery ran out while the game was off. Those should be kept consistent with whatever the fixes change. In particular, any shared ticking logic must still refresh each process only once per tick.